Deleting an encrypted item does not fully remove it. Its merge note stays in the config files, so a later merge adds the item back. Decrypted values are also shown wrong in two cases. An empty value shows as the raw "NAME||" text instead of "". A value that itself contains "||", such as "a||b", is shown whole instead of as "a||b". Deletes should stick, and every value should round-trip unchanged through the grid.

When an item is removed, SetItemsComment looks for the item's Add merge comment so it can drop it. The condition it builds names ParentNode ".../appParameterSetting/items", but the Add comment refers to ".../eitems". The comment is never found, it stays in the file, and the merge re-adds the item. The fix is to build the same string as the Add comment. FindItemNodeInChildNode and its writer counterpart also match any attribute value against item.Name and keep the last hit. I am restricting them to the name attribute and returning the first match, probably the one the reader uses. In the convertor, splitting on "||" with RemoveEmptyEntries is the problem. "E||" yields one part and is shown whole, and "P||a||b" yields three parts and is also shown whole. Splitting into at most 2 parts with no empty-entry removal drops only the name and the first "||". The single-"|" fallback stays as is.

The writer test should reset the items to only B, save, and assert that neither file contains "name='A'". That string covers the comment's "add[@name='A']", but not the element, which XmlDocument saves as name="A" with double quotes. The later check, which removes B from file2, then expects the reader to return nothing rather than A. For the convertor, I will round-trip an empty value and "a||b" through both Convert directions with an encryptor and expect "" and "a||b" back.